When the app runs in Spanish, the main window shows raw keys such as **IDS_SD_FILE** in place of captions, because Spanish has only a secondary string table. Every supported language should show real translated text for every key, so no user sees placeholder keys.

Today a Spanish UI test asserts that mnuFile reads "**IDS_SD_FILE**" and that nvbSidekick's caption reads "**IDS_SD_SIDEKICK_DEVICE**". Its comment says Spanish has only a secondary table, so StringManager falls back to showing the key wrapped in asterisks. The test treats a missing translation as expected behaviour and locks it in. The real fix is to supply the Spanish primary strings and give them translations. Once they exist, this test should expect "Archivo" and "Dispositivo Sidekick", and the old comment goes away.

Fixing only Spanish, or only these two captions, leaves the same gap open elsewhere. So I also want a broader test in the string-manager tests. It collects every key from the English Strings.en-US.dll and Strings.en-US-sec.dll resource sets. Then, for Spanish, French, German, Italian and Russian, it asserts that no key resolves to text starting with "**", and it names the language and key in the failure. It must switch back to English in a finally block so other tests are not affected. The other languages' tables probably need checking for gaps too.